Selecting an image panel preset does not carry its values into the workspace's image adjustment settings, so the panel and the settings can disagree. Presets store contrast and enhance amount as percentages, while the settings store them as factors, so a direct copy would be wrong. Applying a preset should fill in every adjustment with the correct scale, including its Photo Studio settings.

Presets keep contrast and enhance amount as percentages, while WorkspaceImageAdjustmentSettings holds factors: 20 % contrast means a factor of 1.2. So I need one static helper that takes an ImagePanelPreset and writes every field into the settings. Contrast becomes 1 + ContrastPercent / 100, clamped to the range 0.05 to 5, so a strongly negative or very large percentage can't produce a zero or runaway factor. Enhance amount is just divided by 100. Dpi maps to OutputDpi, and the remaining fields copy straight across. The mode goes through blw, whose name is unclear, but it probably converts the preset's mode type into the settings' mode type.

PhotoStudio needs care. A preset may have none, so I fall back to PhotoStudioSettings.CreateDefault(). I also clone it, so later edits to the settings don't change the stored preset. The divisions rely on the percent fields being floating point, and that still needs a look. Callers that apply presets need checking to make sure they go through this helper. A test should pin down the contrast mapping (20 becomes 1.2), the clamp at both ends, the enhance scaling, the default used when PhotoStudio is null, and that the settings get a separate PhotoStudio instance, not the preset's own.